In the code that writes each model's results to a CSV file, the local holding the output path is called `trainPath`. Each file is actually a per-model result dump, not training data, so the name misleads readers. Rename it so the code says what it does, without changing behaviour.

Inside the save loop, the code builds a StringBuilder. Each line is a row of `data.inputs` joined with ";" and then that model's `result.data` value. It combines `folder` with `{result.model.Name}.csv`, deletes any existing file there, and writes the text. That path lives in a variable named `trainPath`, yet the file holds model outputs. Calling it `resultPath` fits the contents. Nearby files are getting the same treatment, with `ss` and `cc` becoming `symbolsCount` and `output`.

This is a pure rename inside one block. The delete-then-write sequence and the file naming stay as they are. The existing comment about two models with the same Name overwriting each other still holds. I am not fixing that collision here, because that would change behaviour. A test would only need to confirm that each model still gets its `Name`.csv with the same rows.